The scripted player that drives the client can click, hold and type, but it cannot drag. On the point game table the raise amount is set by dragging a slider on the confirm page, so no scripted test can place a bet above the minimum and check that the server takes what the page showed. I want a command, `drag PATH DX DY`, that presses an object, moves it by that many screen pixels over a few frames and releases it. The harness should also handle the point game's confirm page slider images, chat page and player info detail, as it already does for the other games.

Today the command switch handles click, hold, type, show, wait, rotate, echo, restart and quit. Hold finds the object, builds a PointerEventData, calls OnPointerDown on each MonoBehaviour, waits the given frames and then calls OnPointerUp. No command sends begin-drag, drag or end-drag events, so a slider handle such as the point confirm page's mSlideButton never moves. There is also a name-to-count table that already has entries for UIGame5ConfirmPage.mSliderShowImage (33), UIGame5ChatPage (2) and UIGame5ProfilePage (1). The point game has no matching entries. I will add UIPointConfirmPage.mSliderShowImage with 33, UIPointChatPage with 2 and InfoDetailForPointGame with 1, following the Game5 pattern. That table probably tells the harness how many of each serialized item or instance to expect.

I will follow Hold's approach and call the handler interfaces directly on the object's components, not simulate real input. Direct calls keep the harness deterministic and match the code it already has. The event data sets pointerPress and pointerDrag to the object, and position and pressPosition to the start point. The start point is the object's transform position shifted by half the screen width and height, because handlers probably work in screen pixels. The total move is split into five equal steps. Each step sets delta, advances position, waits a frame and then calls OnDrag, so both kinds of handler get sensible values: those that add up deltas and those that read the absolute position. Pointer-down and begin-drag go out before the first step, and end-drag and pointer-up go out after the last. The component list is read once so every phase reaches the same handlers.

Edge cases: if the path finds no active object, the command returns "no active object " plus the path, the same message style the other commands use. A missing offset defaults to "0 0". The offset is read from the third word and split on a single space. I still need to check that the line splitter keeps "DX DY" together in that third word, as it must already do for type's text. If it does not, d[1] will not exist. The command-line help in Program also has to list the new drag command.

The test should pin down the whole path from the drag to the server. It sits at the point table and drags the confirm page's slide button by 0 40, then reads mTotalText and asserts it is more than 20000. After clicking confirm, it checks that the server's TotalBet for the player's chair equals 20000 plus that amount. It also checks that the table's pot text counts up to the server's pot once the other players call.